The Android UI tests cannot reach the issue history card on the issue detail page, because it sits further along a carousel. A test harness way is needed to move the carousel on the page on top to a given position. Then a test can check that an issue's history follows its edits and that its order and mode switches reorder and filter it.

The test harness can already tap tabs by page type, choose picker options and wait for pages through ShownAsync. It has nothing that moves a CarouselViewControl, though. The issue detail page shows its cards, history among them, in such a carousel. A test that wants to check the history labels has to bring that card into view first. I'll add a method that takes a position, waits until a CarouselViewControl is among the current Views, and then sets its Position on the main thread. Setting Position directly is simpler and more deterministic than faking a swipe gesture.

The carousel may not be in the view tree yet right after navigation, so I look it up inside the ShownAsync predicate and only read it again once that wait succeeds. I take the first carousel found. If a page ever holds several, that choice would need a look. The position is not range-checked, so a caller who passes a bad index gets whatever the control does with it.

The new history test should pin this down. It swipes to the history card, checks the labels before and after an edit, and then taps the snapshot order and mode commands to see the list reorder and filter.